The digit-highlighting drawing code in MainForm has dead weight. Each drawing routine builds a list named paths2 that nothing reads; it is only created and cleared between digits. Every spot that reads an index token parses it into a temporary boolean, and that boolean is used once, in the very next line. This repeats across many nearly identical blocks and makes them harder to scan and compare. I want these routines cleaned up so they hold only what they use. How they draw must not change: the same paths, the same fills, the same handling of tokens that fail to parse.

The two drawing methods in MainForm work digit by digit. Each one declares secondFillPath, clonePath, a list of GraphicsPath named paths2 and a groups list of strings. For every digit whose entry exists in highlights, the code splits index text into tokens. It runs Int32.TryParse on each token into index, stores the result in a local parseIsGood, and if that is true it clones glyphPaths[index] into clonePath. The comments say what happens otherwise: when highlights has too few entries, the digit is drawn as outlines only.

Across the first method and the two later digit sections of the second, paths2 is only ever declared and cleared. It is never added to or read, so it does nothing. The parseIsGood locals are each written once and tested once on the next line. Neither is a bug in itself, but together they add noise to blocks I often need to compare side by side. These methods are copy-paste heavy, and extra lines make it harder to see where the variants really differ.

I'll delete the paths2 declarations and every paths2.Clear(), and put the TryParse call straight into the if condition. I'm not taking the larger step of folding the repeated per-digit blocks into a shared helper, even though the duplication invites it. That would change structure and control flow across many sections and would need real testing of drawing output. This pass should change no behaviour. I also leave the index = -1 initialiser alone. TryParse overwrites it anyway, and keeping it avoids touching anything beyond the condition.

There are edge cases to keep in mind. Inlining TryParse leaves the out assignment and the branch exactly as they were. A failed parse still skips the clone, and a successful parse still indexes glyphPaths with the same value. One comment in the code warns that an index at or above glyphPaths.Count throws ArgumentOutOfRangeException. That stays as it is; I'm not adding or removing any bounds check here. Before deleting paths2 I need to search the whole file for any other use, including in branches I'm not editing. I'll only drop it if every occurrence is the declaration or a Clear call, which is what I expect. The secondFillPath and clonePath reassignments between digits stay exactly where they are.

Nothing outside this file has to change, since paths2 and parseIsGood are method locals. The same tidy-up is going on in related code: the other MainForm part drops redundant float casts and collapses a manual Split into one expression, and the IP helper returns its lookup directly. Those are separate edits of the same kind, and this file doesn't depend on them.

For tests, the key point is that output stays identical. I'd render a known word through both methods with highlights holding zero, one, two and three entries. Digits beyond the count should come out as outlines only. The index texts should mix valid tokens and non-numeric ones, which must still be ignored. Comparing the resulting bitmaps or path point data before and after the cleanup should show no difference. A build with warnings on should also confirm that no unused-variable warnings remain for these locals.